The built scene does not match the real screens. The story screen shows its place name bare instead of inside its window, and the story unlock view lays the ticket fields out loose instead of grouped in a ticket section. Pop-ups such as the room's profile or the settings' nickname dialog are also left visible when they should start hidden. The scene should reproduce these nestings and initial states so the tests exercise the real layout.

The scene layout currently places `_backgroundName` directly under the story view and the unlock view's `_itemAmount` and `_useButton` directly under `_unlockConditionView`. The story tests in this file find them by those flat paths. I'm adding layout rules that nest `_backgroundName` inside a hidden `_backgroundNameWindow`, and the item image, name, amount and began-at fields inside `_unlockItemView`. Once that is in, the old paths no longer resolve, so `Game.Text` and `Click` here have to use the nested paths `_backgroundNameWindow/_backgroundName`, `_unlockConditionView/_unlockItemView/_itemAmount` and `_unlockConditionView/_unlockItemView/_useButton`. I'm only placing `_useButton` under `_unlockItemView` through the test path. I still need to check that the layout rules and the view code actually put it there.

I could keep flat paths and search by name instead, but that would stop the tests from pinning the hierarchy, and the hierarchy is the point. The assertions keep their expected values: the place name "生徒会室" and the amount "1個". They still click through the unlock dialog as before. Other tests change the same way for `_assetBundleLoadWindow/_percent` and add checks that pop-ups start inactive.